The MultiTerm client's terminology provider UI code no longer builds against the updated terminology provider core API. Providers no longer expose a Type that says whether a termbase is local, file-based or server-based. The user type on the MultiTerm client credentials and on the terminology credentials are now separate enum types, so one can no longer be passed where the other is expected. This UI code needs to tell local from server termbases and pass credentials across again, so that users can keep opening and searching termbases from the provider UI.

Today this class builds its TermAccess on a TermbaseConnectorEx. It decides whether the termbase is local by comparing terminologyProvider.Type with TerminologyProviderType.LocalTermbase. When it builds TerminologyUserCredentials for non-ACCEDO users, it passes userCredentials.UserType straight through. The core API no longer has the Type property; the server provider's constructor and InitializeSelectedTermbase are losing their Type assignments as well. The client's UserManagerTokenType and the core's TerminologyUserManagerTokenType are now distinct types, so that call no longer type-checks.

For locality I test the runtime type and treat FileBasedMultiTermTerminologyProvider as local. The viewer is moving to the same is-checks, so the code stays consistent. One gap needs a look. The server provider used to report LocalTermbase when its selected termbase had IsLocalTermbase set. With a type check, a server-based provider never takes the local branch here, and I need to confirm that nothing relied on it. For the user type I convert by name with Enum.Parse on ToString(). This mirrors the reverse conversion going into the connection code. I prefer it to a numeric cast because the two enums may not share underlying values. The risk is that a member missing from the target enum makes Enum.Parse throw at login. I also alias FilterDefinition to the TMO interop type, because a provider-namespace type of that name would probably hide it. I switch the connector to plain TermbaseConnector, and I still need to check that it covers what TermAccess uses.

A test should pin down three things. A file-based provider takes the local path and a server-based one does not. Each non-ACCEDO user type survives the round trip by name. ACCEDO still goes through the SAML-token constructor.